On the map scene, closing or updating the Bulbulyator window does not refresh the map's Bulbulyator state or its counter. The map UI is never found from the window's UI root, so the checks are skipped. The map display should stay in sync with the window.

In BulbulyatorWindowController, both places that run in the map scene look up MapUI with uiRootGameObject.GetComponent<MapUI>(). MapUI probably does not sit on that UI root object, so the lookup returns null. The null check then quietly skips CheckBulbylator and UpdateBulbulyatorCounter. Because nothing fails, the map's indicator and counter just go stale.

The code already uses singletons, for example GlobalSceneManager.instance, so I'll switch both call sites to MapUI.instance. That avoids depending on where the component lives in the hierarchy, and searching the scene with FindObjectOfType would be slower and no more reliable. I'll keep the existing null checks, because MapUI.instance could still be unset during a scene transition. A test should open the Bulbulyator window in the map scene and confirm that the counter and the Bulbylator check both update when the window acts. It should also confirm that a null instance causes no exception.